At startup, two global settings are never set. One records whether the application was launched by another application, which happens in /IMPORT and /MODEL_IMPORT modes. The other records that no full-read or send/receive window is open. Code that reads these keys finds nothing set. Both should hold defined values from launch.

Right now `initData` only sets `CurrentMeasuringConditionFileRevision` to "none". The startup path computes `importMode` and stores it under `ImportMode`, but it records nothing about whether another program launched us. The comments there say `Application_Exit` depends on an unset key meaning "startup stopped early", so the new keys have to be ordered with care. I'll set `SendingDataWindow` to "none" in `initData`, next to the revision default. That way "no full-read or transfer window" is the starting state. `IsCallingFromOtherApplication` is simply `importMode != ImportModes.Normal`. This covers /IMPORT (VPU) and /MODEL_IMPORT (AS) without listing each mode, so any other non-normal mode also counts as external.

I'll put that assignment right after `ImportMode` is stored, so both appear together. If startup aborts before that point, both stay unset. Readers of the new flag probably need checking for how they treat a missing key, since that case stays possible. Tests should check the flag is false for normal launch and true for both import modes, and that `SendingDataWindow` reads "none" after init.